Several fields in the topology code have unreadable names. There is the topology's first operand shape, the far end of the segment used when building buffer outlines, the flag saying a polygon graph belongs to the overlay cache, the state flag recording that a freed graph was the cached one, an edge list in the combine state, and the container of the edge-state enum. Doc comments repeat these names, so they explain nothing. Give each a descriptive name that says what it holds, in code and in comments. Behaviour must not change.

Today the code reads through names that carry no meaning. The topology holds its first operand in f4x04thoi7, which already sits next to secondShape and behind a firstShape property. The routine that picks the shape with the largest extent stores its result there. The segment-outline and rectangle builders take the segment from state.Min to state.fZZRppeLa. ProcessIntersection marks cached polygon graphs with bYDdtDViQ and saves that flag in state.v0aifjfGo before freeing an empty graph. The comments repeat these names, so a sentence like "Builds the rectangle around the segment from Min to fZZRppeLa" tells a reader almost nothing.

I want every field named for what it holds. The operand becomes FFirstShape, matching secondShape and the existing firstShape property. I keep that property and only point its getter and setter at the new field, so callers that go through firstShape see no difference. The segment end becomes SegmentEnd, because the builders add it to the offsets in Holes and it pairs with Min. The graph flag becomes IsCached. The saved copy becomes WasCached, since it records whether the graph just freed was the one in CachedOverlay. That decides whether the cache is cleared when csf or MOTGYn9jx fails, or refilled with the rebuilt graph when they succeed.

A blanket search-and-replace is tempting, but it would be wrong here. The token v0aifjfGo is also the name of a TList field in CombineState, where it holds the edges of the two arc graphs and sits behind the Edges property. That field needs a different name, EdgeList, because it is a list and not a flag. Each rename therefore has to follow its declaration, not the text. The same care applies to the enum container: the EdgeState references that go through MsEDpSgJtAIrWtGrWtT should go through TopologyEdgeStates, including the using alias. Other unclear names such as AvuiO2L0f, csf, MOTGYn9jx, Aseo9s5WG and urp305BUr stay as they are for now. I would rather keep this change to fields whose meaning I can state with confidence.

Several places have to move together. These are the field declaration in the topology class, every assignment to the first operand in the arc-polygon and combine paths, and the state struct that declares the segment end and the saved flag. They also include the PolygonGraph class, which declares the cache flag, and every doc comment and inline comment that mentions the old names. That covers the worked examples in the outline builders and the note on why the Min corners are copied before Holes[0] and Holes[count] move to the segment end. These fields are internal, but other files in the project may still use the old names. I still need to search the whole project so nothing is left to break the build.

The edge cases are about keeping behaviour exactly as it is. The largest-extent loop still compares strictly, so on ties the earlier shape wins. The outline builders still return false, adding nothing, when both points coincide. The shifting order in Holes must stay the same, or the Min corners would land at Min plus SegmentEnd. The freed-graph path must still assign WasCached before FreeObject runs, because once the graph is freed its flag can no longer be read. The clean-up test at the end must still skip graphs marked IsCached, so the cache is never freed here.

A successful build is the main check. A rename that misses a reference fails to compile, and a wrong pairing of the two v0aifjfGo fields shows up as a type mismatch. Beyond that, tests should pin down the documented examples. Min (0,0), SegmentEnd (10,0) and Area 1 should give rectangle corners (10,-1), (10,1), (0,1) and (0,-1), added last to first. Extents of 10 by 4 and 6 by 8 should select the first shape. A combine where the current shape has an empty graph should leave CachedOverlay cleared on failure and pointing at the rebuilt graph on success.